The filtering in the "search in other modules" dialog is hard to read and risky to maintain. The checks that hide certain referenced element kinds, treat client entities specially, and apply library-scope rules are written against raw numbers instead of named element kinds and runtime kinds. A reader cannot tell which kinds are excluded or which runtime kinds the rules cover, and a reordered enum would quietly change behaviour. I want these checks to state their intent by name, with the dialog's filtering behaving exactly as it does today.

Today the element query in the dialog drops public elements whose Type is `(ReferenceElementKind)4` or `(ReferenceElementKind)18`. `IsElementAllowed` compares `elementKind` against `(ReferenceElementKind)2` and `(ReferenceElementKind)3`. It decides the client-entity case with `((RuntimeKind)2).HasFlag(currentESpaceKind)`, and it gates the library-scope check with `((RuntimeKind)112).HasFlag(...)`. The comments next to these checks talk about "this kind" and "one of the flags in this mask" because the code gives the reader nothing better to go on. The logic is fine. The numbers are the problem, because they hide meaning and tie the code to enum ordinals.

I plan to replace each cast with the named member that carries the same value. For element kinds that means ReferenceHiddenEntity for 4, ReferenceExtensionContent for 18, ReferenceClientEntity for 2 and ReferenceStaticEntity for 3. For runtime kinds it means Mobile for 2 and AnyLibrary for 112. AnyLibrary is a combined flag mask, so `HasFlag` keeps working as a mask test. If any of these members is missing or has a different value, I have to add or check it in the enum's own file first. The replacement is only correct if every value matches exactly, and I still need to confirm that against the enum definitions. The `(SegmentationKind)6` argument to `IsReferenceOutsideLibraryScope` stays a cast for now. I haven't settled which named member it corresponds to, so it needs a separate look rather than a guess.

Behaviour must not change at all. Tests should pin down the current results. Hidden-entity and extension-content elements stay excluded from the list. A client entity is allowed only when Mobile has the current runtime kind's flag. Library-scope exclusion applies only to runtime kinds covered by AnyLibrary. Static and client flags still reach `IsAllowedInRuntimeKind` correctly. A quick test asserting the numeric value of each named member would also catch any future drift in the enums.